When list transfer logging is turned on in the List Transfer settings, nothing confirms that a move or copy actually ends up in the farm's log. The logger has just been switched from a local logging namespace to the shared SharePoint logging one, and that switch should be covered. It matters because administrators turn logging on to audit which items were moved or copied between lists. The wanted outcome is this. With logging enabled, a transfer writes a readable line naming the operation, the item count, the source list and the destination. With logging disabled, no such line appears.

The product logger in the list transfer code is created lazily through TraceUtility.GetInstance("List Transfer", ...) at verbose severity. It now comes from ElriFen.SharePoint.Logging and takes its severity as TraceProvider.TraceSeverity.Verbose instead of the administration TraceSeverity. The tests for this fixture already cover moves and copies between the Tasks and Archive lists, but none check the log. A namespace swap like this can compile and still send output somewhere unexpected, or nowhere. I want a test that reads the log files the logger actually produces.

The fake farm is built from an XML file written in the fixture constructor. To read logs from a known place, I give each fixture instance its own temporary folder and set it as the farm's LogLocation attribute. I probably need to confirm that the shared logging library takes its output path from that attribute rather than from some fixed location. Because the folder is named with a fresh GUID, tests do not see each other's output. Dispose deletes it recursively if it exists, next to the existing farm file cleanup. Mocking the logger would be weaker, since it would not prove that the real trace provider writes anything.

The positive test first saves ListTransferSettings with EnableLog set to true, through ListTransferSettingsManager.Current for the root web and site. Then it reopens the domain with web.Domain.Open(farmPath, HiveFolder()), so the saved settings and the log location are reloaded before the paste. It moves items 2 and 4 from Tasks to Archive, reads every *.log file in the folder, and expects a line containing "moved 2 item(s) from 'http://lt.test/Lists/Tasks' to '/Lists/Archive'.". Note the mismatch in that expected text: the source is a full URL and the destination is server-relative. I pin it exactly as the message is currently formed rather than adjusting it. Matching on Contains leaves room for timestamps and other columns in each log line.

The negative test does a plain copy with default settings and asserts that no log line contains "copied". It has to tolerate the folder not existing at all, since with logging off the logger may never create it. So the assertion passes when either the folder is missing or no file contains the word. Checking only for "copied" keeps the test from breaking on unrelated startup trace output that the provider might write anyway.